In the admin source editor, opening an existing indexable source shows the default result URL instead of the one saved on that source. Editing and saving can then silently overwrite the stored URL. Loaded sources should show their own result URL.

When a source is loaded, the code fills queryTB, resultURLTB, sourceTypeDD and the other fields from the record. Afterward it calls sourceTypeDD_SelectedIndexChanged so that labels, enabled states, More Options and help texts match the selected type. The existing comment says this handler also sets the result URL box, and it puts the type's default there. That default replaces the source.ResultURL value assigned a few lines earlier. On the null branch this is intended, because the handler is the only thing that fills resultURLTB. For a loaded source it loses data.

I will keep the handler call so the UI state stays consistent. Then I set resultURLTB.Text from source.ResultURL after the call, only when source is not null. I am not changing the handler to skip the URL when a source exists. It probably also runs on user-driven type changes, where resetting to the default is wanted. I'll update the comment to explain why the URL is set after the handler. A test should load a source with a non-default ResultURL and check that the box shows it, and also check that a null source still gets the default.